Some character and colour checks borrow constants that mean something unrelated and only happen to have the right value. The ANSI trail-byte test's lower bound of 64 is one, and so is the 128 shade in the OK colour table. Meanwhile, well-known code points such as the byte-order mark and soft hyphen appear as bare numbers. Each value should say what it means, so that retuning one setting cannot quietly change unrelated character handling or colours.

Right now SecondOfPairA accepts trail bytes from SZ_ADDR up to 252, excluding 127. SZ_ADDR is 64, but it is a size constant with nothing to do with double-byte encoding rules. If anyone changes SZ_ADDR, the trail-byte range moves with it. OK_COLOR_TBL has the same fault: its fifth shade is BLACK_LEVEL, but BLACK_LEVEL is meant as the contrast threshold for choosing white or black text. The other file is moving the hInfo foreground test over to BLACK_LEVEL, so that threshold and a palette entry should not be tied together. For these two I use the plain literals 64 and 128. They are fixed facts of the encoding and the palette, and inventing more constants for them adds nothing.

ControlW goes the other way. It compares against 65279 and 173, which are the byte-order mark and the soft hyphen, so I name them BOM and SOFT_HYPHEN. The BOM name is already used by the encoding-detection code. I still need to check that SOFT_HYPHEN is defined with value 173. Every value stays numerically the same, so behaviour should not change. A test should pin the boundaries: SecondOfPairA rejects 63, 127 and 253 and accepts 64 and 252. ControlW returns true for 0xFEFF and 173. OK_COLOR_TBL still reads 255, 224, 192, 160, 128, 96, 64, 0.